The flowsheet's grid size collection starts out empty. The grid size index chosen on the flowsheet options page therefore has no value to map to. Grid resolution should follow the options page selection, so the collection needs to hold the same sizes in the same order the page lists.

Today m_colGridSize is created as an empty Collection<double>, and nothing in this part of the file fills it. The flowsheet options page works with a grid size index (there is also an m_bGridResolutionChangedFromOptionDialog flag). Whatever code turns that index into a size has nothing to look up, or at best falls back to a default. I still need to check where the collection is indexed, and whether any other code adds to it, which would duplicate entries once it starts out filled.

I'll fill the collection where it is declared, with 1, 0.5, 0.2, 0.1, 0.05, 0.025 and 0.0125 in the options page's order. I'll add a doc comment saying the order has to match that page's index. This keeps the field's type and access unchanged for derived classes. A test should check that each index the page offers gives the expected size, and that the first and last indices stay in range.